The SQL Server data-compare mapping code does not build cleanly against the current object model. In several places it still refers to tables, views and the database through lowercase type names, while the rest of the same code, and neighbouring files, already use the current model type names. Schema-mapping and blacklist filtering, the work estimate for the mapping progress, and the pair-ID naming all go through these references. I want this file to use the same model types as everything else, with no change in behaviour, so the project compiles and table and view handling stays consistent.

Right now the filtering block that resolves a schema name for schema mapping tries `table as sqlTable` and falls back to `table as sqlView`. The blacklist block builds "schema.name" the same way, `CountObjectsToMap` takes a `sqlDatabase` and iterates tables and views as `sqlTable` and `sqlView`, and `GetEntityNameForPairID` tests `entity is sqlTable` / `entity is sqlView` but then casts to `SqlTable` and `ViewEntity`. That last method shows the mismatch most clearly: the type test and the cast name different types. The model has moved to `SqlTable`, `ViewEntity` and `SqlDatabase`. Other files are being brought in line the same way, for example the view cast in the script generator becoming `ViewEntity` and the reader's `ReadView` returning `ViewEntity`. So these lowercase references are stale.

The fix is to swap each stale name for the current one and leave the logic alone. I could rewrite the table/view branches around a shared base such as `SchemaObject`, which the script generator now uses to get a schema name. That would collapse the two `as` checks into one. But it would also widen which entities get a schema prefix, which is a behaviour change. The blacklist comment says entries are compared as "schema.name" using the real schema, and I don't want to disturb that here. A straight rename keeps the same shape: table first, then view, otherwise the bare name.

On edge cases: the `as` casts still yield null for anything that is neither type. The schema name then stays null, or the name stays unqualified, exactly as before. The `foreach` loops in `CountObjectsToMap` cast every element. If `database.Tables` or `database.Views` ever held something other than `SqlTable` or `ViewEntity`, that would throw, so the element types of those collections probably need a look. I also need to check the other `CountObjectsToMap` overloads, which take a table and a view, to see whether their parameter types need the same rename.

Tests should check three things. The project compiles. Schema mapping and the blacklist resolve "schema.name" correctly for both a table and a view. `GetEntityNameForPairID` returns the quoted schema-qualified name for tables and views and only the quoted name for other entities. The mapping estimate should still count tables, views and their parts when those parts are available.